The cloud upload test only checks that the low-level web service posts a body with a hand-supplied bearer header and reads the reply. That says nothing about whether the app, once started, signs an account in and uploads a logger readout with the token from that sign-in. I want the test to cover the real path: start the app, point it at a fake cloud, sign in, upload a readout, and check the posted request. Uploads are what users depend on, and a broken token hand-off should fail here.

Today the test builds a `WebService` with a null logger and calls `Receive<Accepted>` against the fake cloud. It passes the bearer token in a dictionary by hand, then checks the status, the parsed `Id` and the one recorded request. That pins the HTTP plumbing only. The token never comes from a login, and the upload service, which builds the body and chooses the URL, is never touched. A regression in how the account stores its token, or in what the readout body contains, would go unnoticed.

So I start the app the way most of the other tests now do, with `AppStart.MainPageAsync`. I switch the SDK to the fake cloud through `ChangeTelnotroEnvironmentAsync` with `CloudEnvironment.CustomURL`. The fake answers any path ending in `oauth/token` with an access token, user id and passkey, and everything else with 201 and an empty object. I log the HOBOlink account in and assert `LoggedIn`. Then I upload a `ReadoutUploadPostRequest` with a logger id and empty channels and events through `IHttpUploadReadoutService`. The meaning of the final `false` argument is unclear and needs a look. That environment call is not awaited, so I should check it takes effect before the login starts.

The fake cloud now also sees the token request, so I can't assert that only one request was made. Instead I pick the single request whose path contains the logger id. I assert it is a POST carrying "Bearer token-1", and that its body names HOBOconnect as `data_source_name`. That also requires `FakeCloud` to expose `Method`, `Path`, `Authorization` and `Body` on its recorded requests, which I still need to check. The `Accepted` type may become unused.